The default message calculators for the combination-of-properties-unique rule and the required-for-at-least-one-property rule read their found-objects, collection and base-rule texts by casting the shared template node to a narrower template interface on every call. The comments warn that these casts throw if the node does not implement the interface, even though its interface already includes those members. This makes the code noisy and turns a mismatch into a runtime failure instead of a build error. The calculators should read these texts straight from the shared template node, return the same values and stay readable.

Right now each calculator, such as GetMessageTemplateFoundObjectsCalculator and GetMessageTemplateTargetDoesNotSatisfyCollectionCriteriaCalculator, takes ErrorMessageTemplates.RuleCombinationOfPropertiesIsUnique and casts it to IModelMessageTemplateRuleSearchObject, IModelMessageTemplateRuleCollectionProperty or IModelMessageTemplateRuleBase before reading one property. The same happens for ErrorMessageTemplates.RuleRequiredForAtLeast1Property with IModelMessageTemplateRuleBase in the sibling rule class. The comments beside them admit the cast throws if the node lacks the interface, so a gap between the model and these calculators would show up only when a default message is computed.

As I understand the model interfaces, the declared type of the shared template node extends each of these narrower interfaces. If so, the casts are upcasts that the compiler can do on its own, and the explicit form hides that. I should confirm this for both template nodes before I drop the casts. Once I do, I can read MessageTemplateFoundObjects, MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues and MessageTemplateTargetDoesNotSatisfyTargetCriteria directly off the node. Then the compiler checks the relationship: if someone later removes an interface from the node's type, the build breaks instead of a validation message failing at run time.

Another option is to keep the casts and use a soft "as" cast with a fallback text. I don't want that. It would mask a real model mismatch behind a silent default and add branches that never run today. Swapping the explicit cast for a local variable of the narrow interface type would still be an implicit upcast, only wordier. Direct member access is the plainest form and states the dependency in the type system.

On edge cases, the values returned should not change, because the same node and the same property are read. If ErrorMessageTemplates or the template node is null, both the old and the new form fail the same way on member access, so nothing changes there. The static counterparts, such as GetStaticMessageTemplateFoundObjectsCalculator, take a ModelNode and are outside this edit. I'll update the comments that describe throwing casts so they explain instead that the node's interface extends the declaring one. The comment on the skip and target-criteria calculators already just names IModelMessageTemplateRuleBase as the shared interface and can stay. The same cleanup goes into the required-for-at-least-one-property class so the two rule classes read alike. Other rule classes with the same cast pattern probably exist and still need a look.

A test should set known texts on each shared template node. It should then check that every changed calculator returns exactly that text: found objects, the two collection texts, skip-null-or-empty, and target-criteria. That pins down that the refactor keeps the same lookups. Beyond that, a successful build is itself the check that the node types extend the interfaces the calculators depend on.